The TelroVoAtx COM objects (AtxClient, AtxUtility, and AtxCertificate where it is used) are resolved by ProgID, with the call to Type.GetTypeFromProgID copied into many files. ProgID resolution should go through one shared place in the project, so that it can be adjusted once and behaves the same in every file.

Right now this file calls Type.GetTypeFromProgID directly for "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility". It checks each type for null and throws with Resource.GetAtxClientNullError or Resource.GetAtxUtilityNullError. Then it calls Activator.CreateInstance and checks the instance for null too. The same pattern is repeated in many other files, some with a third lookup for AtxCertificate and one that writes System.Type in full. Because of that, any change to how ProgIDs are resolved means editing every copy.

I route each lookup through BrameroUtility.GetTypeFromProgID and keep the ProgID strings unchanged. I leave the null checks, the CreateInstance calls and the error messages alone, since they are specific to each caller. The helper must still return null for an unregistered ProgID, because every caller depends on those checks. All the other call sites change the same way. A test should pin down that an unregistered ProgID gives null and that a registered one resolves to the same type as before.